The puzzle game tests cover several mini-games, but the "find the shown cards" memory puzzle has no coverage at all. Its win path, its star scoring and its fail rule can regress without any test noticing. I want headless tests that drive a full level of this puzzle. A clean run should end on the win menu with three stars. Each wrong tap should cost one star, and the third mistake should fail the level. A failed level should record a fail in a row, and a won level should not. No engine exceptions should occur during any of this.

The test class already has helpers for building scenes (Child, Button), starting a level with StartLevel, tapping objects, running the engine until a condition holds, and checking OpenedMenu and ACCOUNT results. The find-puzzle component GamePuzzleFind and its per-card GamePuzzleFind_Item are not exercised anywhere in it. I need a scene named GAME with a PUZZLE child holding six tappable cards, spaced apart horizontally. The level also needs a puzzleBack prefab assigned through the StartLevel setup callback, which I create with Engine.NewPrefab. My understanding is that the game shows three cards per round, turns them face down, and then expects the player to tap exactly those cards. I should confirm that against GamePuzzleFind before relying on it.

The driver has to act like a player without peeking at private state. I decide "ready to tap" as follows: some card is active, not open, and has its collider enabled. That is the point where the shown cards have turned back down. I wait on that with RunUntil, and I bound the loop at 10 rounds so a stuck game cannot hang the test. When mistakes remain, I tap one inactive card whose collider is enabled. Then I run 1.5 seconds of engine time so the wrong-card feedback finishes before I check readiness again. Otherwise I tap every active card. Mistakes come first so they land in early rounds, and the remaining rounds are played correctly until the level ends and RunUntil stops finding a ready state.

The tests should pin down the scoring curve. With zero mistakes I expect MENU-WIN and 3 stars for "scene-memory-1". A theory covers one, two and three mistakes, expecting 2, 1 and 0 stars. Zero stars should mean MENU-FAIL with GetFailsInRow equal to 1, and any win should leave it at 0. Every case also asserts that Engine.exceptions is empty, because a silent exception in a coroutine is exactly what a green-looking run would otherwise hide.